Tests that seed a save file before the game starts lose some of what they set. Assigning a top-level field such as the played time never reaches the written save, so the game starts without it. Any change a test makes to the seed data should end up in the save the game loads.

Right now Play's constructor makes a fresh Game1.SaveGameData, gives it a 70-entry normalModeLevel array, and passes it to an Action callback. It then serializes the result with XmlSerializer to SavePath. SaveGameData is probably a struct, so the callback works on a copy. Writes into normalModeLevel still land, because the copy shares the same array. But a plain field assignment like data.time is dropped before serialization. That is why seeding the played time does nothing.

I'll have the callback take the data by ref, through a small delegate type, and call it with ref data. The other option is a Func that returns the modified value. That works too, but it forces every lambda to end with a return, while a ref parameter keeps one-line assignments as they are. The cost is that lambdas must spell out the parameter type, as in (ref Game1.SaveGameData data) =>, so existing callers need updating. A null seed still writes no save. A test should seed time 1:05:07 and check that timeString reads 1:05 on the stats tab. It should also seed level 5 as completed with a best of 9 and check that level 5 opens with that best.